The spectrum output setup control in the XMC configurator no longer builds against the current shared controls and access-rights libraries. The enum members it uses for binding type, role, scientific-notation option and numeric type have been renamed there. The control should compile again and behave exactly as before. Its editable fields stay editable and restricted to the administrator role, and the enabled/disabled button stays open to the Service role too. The min/max display boxes keep their scientific-notation behaviour, and the read-only spectrum size box stays a 32-bit integer field. Users of the configurator should notice no change.

Today the control registers its editable controls in its registration method: output name, has-phase, output id, phase-inverted, custom full display range checkbox, enabled/disabled button, window type combobox and the min/max full display boxes. Each one is registered with the controls manager under a prefixed id, with `BindingType.Configuration` and `LantariaRole.Administrator`. The enabled/disabled button also gets `LantariaRole.Service`. In the designer code, both `m_pvbSpectrumMinFullDisplay` and `m_pvbSpectrumMaxFullDisplay` use `ScientificNotationOption.WhenAutoScaling`, and `m_txtSpectrumSize` uses `NumericType.Int`. None of these names exist any more in the shared libraries, so the file fails to compile.

This is a vocabulary change in the libraries, not a change in behaviour. The fix is to map every old member to its current equivalent: `Configuration` to `ReadWrite`, `Administrator` to `Admin`, `WhenAutoScaling` to `Default`, and `Int` to `Int32`. I keep the prefix scheme, the control ids, the `type` argument and the order of registration exactly as they are. The comment saying the enabled state is the only control also open to the Service role stays true, so it stays.

The other setup controls migrated alongside this one do not use a single mapping. The demodulation block goes from `UnhandledGeneral` to `None`, the shaft centerline and extraction panes go from `Show` and `OneWay_ToControl` to `ReadOnly`, `Hide` becomes `NoScientificNotation`, and `Engineer` becomes `Installer`. So I can't blindly search and replace across the project. For this file, `Configuration` marks controls the user actually edits, so `ReadWrite` is the right target and `ReadOnly` or `None` would be wrong. I could add aliases or a compatibility shim in the library to keep the old names alive. I'd rather not, because the other panes are already on the new names and two vocabularies would only confuse later readers.

The role mapping needs the most care. `Service` is left as written here, but in the demodulation block the old `Expert` now becomes `Service`. I need to check in the access-rights definitions that `Service` still means the role this button was opened to before, and not a renamed role with wider or narrower rights. If the meaning has shifted, the enabled/disabled button would quietly change who may toggle it. `WhenAutoScaling` to `Default` is similar: I should confirm in the Winform controls library that `Default` really is the auto-scaling behaviour. Otherwise the min/max boxes could start or stop showing scientific notation. For `Int` to `Int32`, the `Min` of -2147483648 already matches a 32-bit range, so the field's limits stay consistent.

Because the designer section is hand-edited here, the form must still open in the Visual Studio designer afterwards. The serialized values have to be valid members, or the designer will fail to load or quietly drop the property. Other files with the same patterns probably need the same treatment. I should search for any remaining uses of the old member names in the configurator before calling the migration complete.

A test should pin down the outcome rather than the spelling. Every control in the registration method should be registered with the read-write binding. All of them except the enabled/disabled button should be limited to the admin role. The button should accept both admin and service. The min/max boxes should format large values the same way as before, and the spectrum size box should parse as a 32-bit integer and stay read-only. At minimum the project has to build, and the control has to load in the designer and at runtime without binding errors.